Several small game helpers misbehave, and the unit tests do not catch it. A jump pressed alongside other buttons is lost when button flags are reduced to moves and hits. The rectangle proximity check can call two objects that are far apart close, because it measures both sides from the first object. A short movie row that gives only a path and text should keep the effect, time and font size it already had. A falling ship's smoke puff must neither hit anything nor hide real shots listed after it. These need fixing and pinning down with tests.

The unit tests I am extending already cover input mapping, the position helpers, movie rows and the projectile manager, so I add each new guarantee next to its neighbours. I also widen the input, movie-row and projectile test names to say what each now promises. Most of the fixes live in other files. These tests are what keep them from coming back.

Take input first. FromButtons keeps only the bits in Any. Any is built from AnyMove, AnyHitButton and Escape. AnyHitButton currently holds Punch, Switch and Escape, so Escape appears twice and Jump not at all. The doc comment even says Jump is dropped. A jump held with a direction on a pad therefore disappears. The fix is to put Jump in AnyHitButton in place of the redundant Escape. Escape stays in Any through its own term. GoBack and Start are still left out. My assertion feeds A, B, DPadLeft and LeftThumbstickLeft at once and expects exactly Jump with Left. That checks the jump survives, GoBack from B is still dropped, and the two left inputs fold into one direction.

For WithinPositionRectangle, the far edges x2 and y2 are computed from source.Position plus the other object's rectangle. The other object's own position never counts, so anything could look near. The edges should come from checkObject.Position. I test it with two shooters. One is moved 500 along x, then 500 along y, and each time the check with a range of 5 must be false. That covers the horizontal branch and a vertical one. I probably do not need the case where the source is on the other side. It uses the same correction, but I should still look at whether that branch's y1 and y2 are right.

For MovieItem, I read a full row and then a row of only a path and "The end". The text must change while Counter stays 2.5 and FontSize stays 60. Read should then only touch fields the row actually has, rather than indexing past its end. I should check how Read handles missing columns today. It probably throws or resets them.

For projectiles, I add a Smoke projectile from shooter 4, far away at 500, before the existing green lasers. The comment states the rule: smoke hits nothing and hides no later shot. The hit search probably stops at the first match or mistakes smoke for a hit. Putting smoke first in the list is the case that would expose that. The later assertions about own shots and the 250 ms gap should still hold with it there. In the same area, the index searches over GameObjects use Count() - 1 as the range length and so never reach the last object. The explodable test also reads hero's state where it means the attacking object. The two-player run tests cover those, not this file.